In the network properties page code, the local holding a property value cast to text has the meaningless name `tmpValue1`, which sits right beside `tmpValue` and is easy to confuse with it. It should get a name that says what it holds, so the upgrade-listing logic reads clearly and is easier to maintain, with no change in behaviour.

The loop calls `baseNetworkProperty.GetKeyValue` to fill `tmpKey` and `tmpValue`. It then casts `tmpValue` to a string into `tmpValue1`. When that string is not null or empty and the key starts with "DatasetUpgrade_", it adds a `NameValuePairViewModel` labelled `Upgraded` to `_generalProperties` and increments `Has_Upgraded`. The only thing wrong is the name: `tmpValue1` next to `tmpValue` suggests a second raw value, not the string view of the same one. I'll call it `stringValue`, which says what the `as string` cast gives. The same kind of renaming appears elsewhere, for example `value2` becoming `unformattedValue` in the query builder, so this follows the same convention.

This is a pure rename, so the null and empty check, the prefix test, the labels and the counter all stay exactly as they are. Renaming `tmpKey` or `tmpValue` too would touch more lines for little gain, so I leave them. A non-string value still yields null and is skipped. No new test is needed. A "DatasetUpgrade_" key with a non-empty string should still add one entry, and one with an empty value should add none.